When the parsing code runs on a machine whose regional settings use a comma as the decimal separator, numeric attributes in the test XML are read incorrectly or not at all. This affects kV, mA, watts, capacitance, power factors, frequencies, temperatures, Arrhenius values and the meter readings. A value such as "10.05" either fails to parse or becomes a very different number, depending on the locale. The XML always uses a period as the decimal point. These values should parse to the same numbers on every machine, whatever its culture settings, so that results are correct for users outside English-locale regions.

Each record builder in this file follows one pattern. It reads an attribute with GetNamedItem, falls back to an empty string when the attribute is missing, and calls Convert.ToDouble(attStr) only when the string is non-empty. That one-argument overload parses with the current thread culture. On an en-US machine "10.05" comes out as 10.05. Under a culture like de-DE the period is the group separator, so the same text can silently become 1005, or throw a FormatException if the shape doesn't fit. The affected fields are RequestedTestkV, TestkV, MA, Watts, MeasuredCap, CorrectionFactor, Pfm, Pfc, the frequency and temperature fields, the four Arrhenius values and ArrheniusTCF, and the six meter readings from MMtrL through PMtrR.

The cause is that the data format is fixed but the parser follows the user's machine. The file is machine-produced XML, so its decimal point is always a period. Parsing must use a fixed culture rather than the ambient one, and I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call. That means adding a using for System.Globalization at the top.

The code suggests a few other routes. I could set Thread.CurrentThread.CurrentCulture to invariant for the whole process. That hides the problem and changes how the UI formats numbers for users who want their local format, so I won't do it. I could switch to XmlConvert.ToDouble, which is culture-invariant by design and fits XML well. But it is stricter about whitespace and some formats, and it would change behaviour beyond the locale fix. Adding the provider argument keeps the semantics identical on invariant-compatible locales and makes the smallest change. I could also factor the repeated read-check-convert block into a helper. That is tempting given how repetitive it is, but it is a refactor on top of a bug fix, and the sibling parsers share the same shape. I'll keep the fix mechanical and consistent across them.

Several other parsers in the project repeat the same pattern. These include the bushing result parser, the arrester and IWC readers, and another reader that casts to XmlAttribute and calls System.Convert.ToDouble. Each needs the same treatment, or the bug just moves to a different test type. I should also search the whole project for any remaining single-argument Convert.ToDouble, double.Parse, Convert.ToInt32 or similar calls on XML values, and check DateTime parsing too, since that is culture-sensitive in the same way.

Edge cases: the empty-string guard stays as it is, so missing attributes still leave the field at its default. Values written with a comma decimal will now be misread under every culture rather than only some. That is acceptable, because such files would not match the format. Exponent notation like "1.2E-3" still parses under invariant culture. Negative values and integers without a decimal point are unaffected.

A test should load a small XML fragment containing values like "10.05" and "0.0034" and parse it with CurrentCulture set to a comma-decimal culture such as de-DE or fr-FR. It should then assert that the resulting doubles equal 10.05 and 0.0034, not 1005 or an exception. Running the same assertions under en-US and the invariant culture pins down that the output no longer depends on the locale. At least one field from each record type should be covered: the power-factor fields, the Arrhenius fields and the meter readings.